The routine that turns the multiple-type labels into their divisor numbers returns nothing for the labels we actually use. They open with a plain '(' and write the number, possibly several digits, in full-width digits before 'の'. Each label's full number should come back, in a random order as the name promises.

Right now getランダムな倍数の見分け方の指定数字 walks pIE倍数の種類 in its given order and skips every character except a full-width '（'. After that bracket it parses exactly one character. The labels use a half-width '(', so nothing matches and the method yields nothing. Even with the right bracket, a two-digit divisor would be cut to its first digit. Despite "ランダム" in its name, the order is also fixed.

I'll look for '(' and take everything up to the first 'の'. I normalise that text with FormKC so full-width digits become plain ones before int.Parse. For the order, I'll feed getランダムな整数Enumerator the index range of the input and pick each label with ElementAt, which probably gives a shuffled pass. The parse relies on a 'の' coming after the '('. A label with '(' but no later 'の' would give a negative length and throw, so the label strings still need a look. A test should check that a multi-digit full-width label yields its whole value.